When a story chapter has no progress entry yet but its first episode's open condition is already met, the home screen announcement does not name that episode as the next to play. It should announce that chapter's episode so players see where to continue.

Today, when u_story_episode has no entry for chapterKey, the code switches on story_open_type to judge the first episode's open condition. If that condition is met, nothing is returned, and control falls through to the later lookups. Those lookups index the same chapterKey that was just found to be missing. So instead of announcing the newly opened chapter, the code reaches lookups built for chapters that already have progress, which probably fails or gives the wrong result.

My fix is to return the Home_Home_Announce6 string right after the switch, formatted with age, tyapter and s.story_episode_id, so the met-condition path ends with an announcement. I would rather return early here than guard the later lookups, because those lookups have nothing to say about a chapter with no entry. The cases where the condition is not met still need a look, to confirm they leave the switch by their own route before this return. I also update the comment. A test should use a user with no entry for the chapter and open_type 0, and check that it returns the Announce6 text with that episode id.